When no customize template has been saved yet for import or export, the customize screen's grid stays empty and the available-column list shows nothing, so users cannot build their first template. The screen should instead start a fresh template with the first delimiter, no selected columns, and every column offered as available.

Right now, after SelectedDelimiterItems is set to DelimiterItems[0], the code fetches the template from importExportService.GetCustomizeTemplate. If that returns null, it returns early. The existing comment says the consequence: the grid stays empty and the list adapter is never set. So a first-time user sees an empty available list and has nothing to pick from. The early return also skips the code that maps the template's delimiter key to its localized resource text, which ok_Click later maps back to the key.

Rather than setting up the list separately in the null case, I'll build a default ImportExportCustomizePoco, with Delimiter set to Delimiter.comma and ImportExportColNameList as an empty list, and let it flow through the normal path. That keeps a single route for setting up the delimiter and the lists. I'm assuming comma is the first delimiter, to match DelimiterItems[0], and I still need to check that. A test should pin down the null case: the available list holds every column, the selected list is empty, and the comma delimiter is shown.